The toolbar controls setup needs to know where the J# Outlook form templates live, so it can write and later remove the forms .vsdir for J# as it already does for C# and VB. Without that folder the J# forms are not placed or cleaned up.

The paths class already locates the J# items templates folder through JShartItemsTemplatesPath, whose name is unclear but is what the toolbar controls code calls. It also has C# Outlook forms folders built from Consts.CSharp71ObroVikItemsOutlook and Consts.CSharp80ObroVikItemsOutlook. Nothing yet gives the J# forms folder, yet the uninstall code calls JSharpOBDELIXOutlookItemsPath(vsVersion). I am adding that method and laying the J# forms out like the C# ones, reusing the same folder-name constants under the J# templates path. J# has no shared items folder, so there is no "total" variant and no extra parameter.

The result is empty when the J# templates path is empty, and also for any version other than "7.1" and "8.0". The uninstall code guards only on the templates path. For another version, Path.Combine with an empty folder yields a bare file name, so that caller probably needs a second look. A test should cover "7.1", "8.0", an unsupported version, and a missing J# path.